The player AI's danger check only measures threats relative to the AI's own position. Some callers need to ask whether a specific location is threatened, for example before moving somewhere. The check should take a location, and existing behaviour in the action-weighting logic must stay the same.

In PlayerAi, IsWarningNow(100) is used in two places. One multiplies nDefenceLevel by 5 when the AI senses danger while it picks among defence, special, attack, item, containing and escape actions. The other, when no path to an exploration target exists and no warning is active, sets defenceLevelRatio to 0 so the AI does not stall. I want IsWarningNow to also accept a position, so other code can test danger at a chosen point. That means changing its signature, so every call site has to pass the new argument. These two callers care about the current situation and should keep their present meaning.

I pass Vector3.zero at both sites. This probably only preserves behaviour if IsWarningNow treats zero as "use my own position". I still need to check that inside the method, because Vector3.zero is also a valid world coordinate, the origin. A nullable parameter or an overload would avoid that ambiguity, but the signature change across the other files is settled. I also need to look for other IsWarningNow callers in the project. A test should confirm that with Vector3.zero the defence weighting and the defenceLevelRatio reset behave exactly as before.